On the About You page, picking the last income option (no rebate) sets the income tier to the same null as "not answered yet", so the option never shows as chosen. Declining the rebate should count as a real answer and stay visibly selected.

Right now both onchange handlers for the last income option call IncomeTier(null). The view model's comment says IncomeTier runs 0 to 3 from lowest income up and is null when the member claims no rebate. That makes "declined the rebate" look the same as "hasn't answered". The radio's checked state probably follows the stored tier, so choosing that option leaves nothing checked. I could keep null and add a separate flag for declining, but that is two fields for one question. A distinct value of 4 keeps everything in the one int? property. Null then only means no answer yet.

I'll change both handlers to pass 4. I'll update the IncomeTier doc comment on the page and on the view model. Code that reads IncomeTier, such as rebate calculations or validation that looks for null, probably expects 0 to 3 or null and still needs checking. The test should change input 16 to "4", check that it has the checked attribute, and still get through to ChooseHospitalCover.